The player data class writes its log messages through fully qualified `UnityEngine.Debug` calls, while the rest of the file refers to Unity types such as `Application` and `RuntimePlatform` by their short names. That mix makes the save/load code noisier and harder to scan, and it looks as if something special is going on when it is not. I want the logging in this class tidied so it reads like the surrounding code. The log output itself must not change: same messages, same warning for a missing file, same points in the serialize and deserialize flow.

Right now `Serialize`, `Deserialize`, `SetCharacterEquip` and the generic `Deserialize<T>` helper all log through the fully qualified `UnityEngine.Debug`. That covers the "Serialization!" and "Deserialization!" markers, the `IsDemo` value, the "DES FROM Android and iOS" and "DES FROM Stream" branch markers, the current character, `BottleLevel`, "Set character equip", and the `LogWarning` for "No file at " plus the path. The same methods already use `Application.platform`, `Application.persistentDataPath`, `Application.streamingAssetsPath` and `RuntimePlatform` unqualified. So the file almost certainly has a `using UnityEngine;` in place, and the long prefix on `Debug` adds nothing.

The fix is to drop the namespace prefix and call `Debug.Log` and `Debug.LogWarning` directly. The only reason to keep the full qualification would be a name clash. Before I shorten anything, I need to check the using directives at the top of the file. If `System.Diagnostics` is imported, a bare `Debug` becomes ambiguous and will not compile. A project type named `Debug` would be worse, because it could quietly capture the calls. The file writes `System.IO.File` and `System.IO.Path` out in full, which suggests the author avoided `System` imports beyond what was needed, but that is an inference I will confirm. If there is a clash, the better route is to resolve it at the using level rather than keep prefixing every call.

Every message string and argument stays exactly as it is, including the double space in "CurrentCharacter is:  ". Each call keeps its position relative to the platform branch and the `Profile [0]` reads. The missing-file path in `Deserialize<T>` still logs a warning rather than an error and still returns `default`. I am not touching the known fragility where a missing streaming-assets file leaves `Profile` null and the later `Profile [0]` reads throw. That is a separate problem, and folding it into a cosmetic cleanup would hide it. No other file needs to change.

There is little here for a test to catch beyond compilation. The useful check is that a serialize/deserialize round trip still produces the same console output in the same order. The mobile branch and the streaming-assets branch should each show their marker, and a missing file should still produce a warning naming the path. The project must also build for both editor and device targets, so that no platform-specific define introduces an ambiguous `Debug` reference.